The interop helpers in Module1 are full of throwaway locals. The IsSet and IsNull checks load the first field into a local such as num or b and then compare it. The GCHandle helpers build an IntPtr in a local named ptr before casting it. KduRangeSetEquals wraps a boolean AND in a ternary and compares the result to zero. This noise makes the handle logic harder to review. I want these helpers written directly, with exactly the same behaviour, including the field widths they read and the exceptions they throw.

Right now every IsSet and IsNull helper in this file does the same thing. It reads the start of the struct into a local and returns a comparison against that local. The width differs between helpers, and those differences matter. Most read a long, so 8 bytes, as the top comment says. KduRoiEditorIsEmpty reads a 4-byte int and tests for equality with zero. KduWindowModelIsSet and KduTiffdirIsSet read a single byte. The GCHandle helpers for the cache, client notifier, compressed source and target, message, region compositor and thread-safe message all follow one pattern. They read a long, wrap it in an IntPtr local named ptr, then cast that to GCHandle. After that they either call Free and zero the slot, assign Target, or cast Target to the expected managed type.

Nothing here is broken. The cost is readability. The intermediate locals add no meaning. KduRangeSetEquals is the worst case: it turns a bool into 1 or 0 with a ternary and then compares that to 0 to get a bool back. Someone reviewing ownership rules, such as Free being called once per Alloc or Bind only retargeting, has to wade through this.

My plan is to inline each expression in place. The IsSet checks become a direct dereference and comparison at the original pointer type. I must keep each cast type exactly as it is. Widening the byte checks to long, or narrowing the ROI editor check to a byte, would change what counts as "set". The GCHandle helpers become a single cast from the freshly built IntPtr. I keep a named gCHandle local because the Free helpers need it to call Free before zeroing the slot. The Bind and Get helpers use it right away too.

I also considered the larger step of folding the seven near-identical handle helper families into one generic helper. Two things stop me. The Get methods each cast Target to a distinct managed type, and the methods are called by name from elsewhere. That is a real API reshaping and not a readability cleanup, so it stays out of scope. Equals keeps the && between the two contains calls, so the short-circuit is unchanged. The reverse-direction check still runs only when the first direction holds.

Edge cases need to stay exactly as they are. A Free on a slot that has already been zeroed still converts zero to a GCHandle, and the existing comment says that throws InvalidOperationException. The Get helpers still return null when nothing is bound and throw InvalidCastException on a type mismatch. The Free sequence keeps its order: Free first, then zero the slot. The same tidy-up probably belongs in the other Module1 partial and in the wrapper classes, where tmp_ and x0 locals do nothing. Similar patterns there, such as FreeGCHandleSlot and the BeginLockAndCheck() == true comparisons, should be handled the same way so the code base stays consistent.

Tests should pin behaviour and not shape. For each IsSet helper, a struct with only a nonzero byte beyond the width that helper reads should still report unset. The byte-width checks should respond to the first byte alone. KduRangeSetEquals should return false for a set that is a strict subset of the other, in both argument orders. Each Bind and Get pair should round-trip an object. A double Free should still throw InvalidOperationException.